When a line is initialised, the config query handlers (OnQueryConfigSelect and OnQueryConfig) always receive an "unknown" reason. Handlers cannot tell that the line is being set up, though other clients name this case. The reason should say "line initialisation" so handlers can respond to it.

Right now, during line setup, the code fires OnQueryConfigSelect with enumConfigChangeReason.CCR_UNKNOWN, passing the lines and getting back a mode and a default line. If that default line is an empty guid, it falls back to OnQueryConfig, which also gets CCR_UNKNOWN. The enum has only that one member, so a subscriber cannot tell an init-time query from any other query. I will add an InitLine member with the next free value, 0x00000001. This keeps the name consistent with what other clients use for the same case, and CCR_UNKNOWN stays at 0.

Both calls in this path should pass InitLine. The select handler and its fallback answer the same question, so giving them different reasons would confuse handlers. The empty-guid fallback itself does not change. Any other call sites that raise these events probably still pass CCR_UNKNOWN, and I should check whether they really are init paths. Existing handlers that compare only against CCR_UNKNOWN need a look too. A test should attach both handlers, have the select handler return an empty guid, and assert that each handler received InitLine.